When a rich text component's text is replaced, the label objects it built for link pieces are pooled and reused. A reused label can still fire its previous link's click handler, so clicking new plain text may trigger an old action. Reused pieces must come back clean.

The existing test shows `_rich.text` building one child per piece, where link pieces get a `Button` that reports its target through `clicked`. Non-link pieces keep the object but have that `Button` disabled, as `hello` does. When the text changes, pieces go back to a pool and are handed out again. The worry is that only the `Button`'s enabled state gets adjusted while the click listener stays attached. A reused object could then still report the old "shop" target. I want to prove that returning a piece to the pool clears its link binding, rather than just disabling it.

The test sets new text with three links and checks the layout string. It asserts that `buy` is still parented under `_rich` to confirm the object really was reused and not destroyed. It then fires a pointer click on it and expects `clicked` to stay null. If that fails, the release-to-pool path probably needs to remove or reset listeners, and I still need to check that.